When a level is won, the clean background and foreground layers should draw on top of the dirty ones so the cleaned-up scene is what the player sees. At present the win does not reliably reorder them, and a scene-flow test should lock this behaviour in.

The new scene-flow test boots the game, enters level 0 and calls LevelManager.Inst.Win(). It then finds the BackgroundPlanes object and checks the sorting orders of backgroundClean, backgroundDirty, foregroundClean and foregroundDirty, which should be 1, 0, 1 and 0. That means both clean layers end up one step above their dirty partners. The win path, or BackgroundPlanes itself, probably still needs a look, because the win apparently doesn't set these orders, or sets them the wrong way round, so the dirty art can stay visible over the clean art.

The fix needs to set the clean layers above the dirty ones on a win, for the background pair and the foreground pair alike. If only the backgrounds are handled, the foreground check in the test fails. The test should pin the exact order values right after Win(), without waiting any frames. It should also assert that Engine.Exceptions is empty, so the win path can't be passing while throwing.